Two integration paths have no automated checks. Sending a support email with an attached log file is never exercised end to end, so nothing confirms the message goes to the support address with the right subject and carries the attachment. Filling a template spreadsheet from a grid is also unchecked. The template sits in the folder named by the personalization parameter, and the grid's title parts, column headers, text cells and numeric values must land in the configured cells while the template's own content stays intact. I want tests that lock in both behaviours, so regressions in telemetry reporting and Excel export are caught.

Today the integration test class covers things like order and CFOP handling against the database. Nothing covers AGE.Infra.EmailSuporte or AGE.AGEDocs.ExpExcel. Both touch the outside world, a mail drop and a spreadsheet file, so they are easy to break without anyone noticing. The goal is two tests, each driving the real path and checking what it produces.

For the email, the environment probably delivers mail into a maildir-style folder under AGE_DATA, "mail/new". Assuming that, I snapshot the files there before the call and afterwards take the one new file with Except(...).Single, so leftovers from earlier runs don't confuse the test. I write a small XML file to the temp folder as the attachment, named with Unico so parallel runs don't collide. I wrap the call in Mensagens and assert that it produces no messages, which shows the call raised no dialogs. The return code should be 1. In the delivered message I check the To header for the support address, the Subject header text, and the attachment file name. The attachment is deleted in a Finally block. Checking only the file name, not the encoded content, keeps the test from depending on how the MIME body is encoded.

For the Excel export, the template folder comes from the Personal table, the row with PersonalNr=4100 and PVendaNr=0. I read it with Consulta rather than hardcoding it, so the test follows the configuration the code itself uses. The folder may not exist yet, so I create it and remember whether I did. The cleanup then removes it only if the test created it. I build the template with ClosedXML and put "fixo" in E1, which lets me check that ExpExcel fills the existing workbook instead of replacing it.

The grid needs a visible host Form, because DataGridView rows behave differently when the control isn't created. The header cells get Tag values "1" and "2", which probably mark column ordering or inclusion for the export. That needs a look in ExpExcel. The Valor column is Decimal with an "N2" format. This is the edge case I care about: formatted numbers must still arrive as numbers, so I read B4 and B5 with GetDouble instead of comparing strings like "1.200,00".

The parameter string passes the file name, the sheet "Dados", the start cell $A$4, the title cell $A$1 and the header range $A$3:$B$3, plus further fields I pass through as given. The title argument is tab-separated into three parts. I expect them in A1, A2 and B2. That mapping is inferred from how I read the format, and the assertion will confirm or correct it. Text cells can come back with a leading apostrophe used as a text marker, so I trim that before comparing. The expected return value is 1.

No production code needs to change for this. The tests only need ClosedXML and System.Windows.Forms to be available in the test project, which is probably already the case since the export uses them. What the tests pin down is the recipient, subject and attachment of the support email, and for the export: title placement, headers, row values, numeric typing, and that the template's existing content survives.